This file, like several others in the business layer, imports namespaces it no longer appears to use, such as the Marcacoes, Medidas, IOs, Clientes and Contabilidade.Integracao ones. Those stale imports hide the file's real dependencies and get in the way of reorganising namespaces. They should go, with no change in behaviour.

The file currently imports QuabeLor.Business.Contabilidade.Integracao, both Marcacoes namespaces, QuabeLor.Medidas, QuabeLor.Business.IOs and a bare Clientes namespace. It is unclear what Clientes refers to. Nothing in the body probably needs any of these. I will prune them rather than leave them in place. Unused imports make the file look coupled to accounting integration and bookings when it is not, and that matters while other files get the same cleanup and accounting settings gain their own class.

Two risks need checking. First, any of these namespaces could supply extension methods the file calls, which the compiler would only reveal on build. Second, a type name that exists in two imported namespaces, for example under both Marcacoes namespaces, could resolve differently once one import is gone. Success means the project still compiles cleanly and the existing tests pass unchanged, since no runtime behaviour should differ.